Three ways reading from or writing to the unit gives the wrong result, and round-trip tests should cover them. Crossover bands that the unit reports as flat still come back enabled after a read. A low or high shelf read as second order is written back as first order, so what the unit plays no longer matches what the app draws. After a crossover leaves single-slope mode on the unit, a fresh read still shows single slope. Reads and writes should follow the unit faithfully, so that a read followed by a write does not quietly change the sound.

Right now the EQBand parser sets Enabled to true before it parses, and it sets it true again for any type other than Flat. Nothing ever clears it, so a band the unit reports as Flat stays enabled. The fix is to set Enabled straight from Type != EQType.Flat. On the write side, UsbBand looks up the device type from DreamToEQType in reverse. In that table the first-order shelf and all-pass entries come before the second-order ones. The reverse lookup probably returns the first match, so LowShelf is sent as LS1 even when the band arrived as LS2. I'd rather put the second-order entries first than add a separate reverse map. Forward lookups don't change because they are keyed by the device type, and the second-order filter is the one Biquad draws. A comment should say the order matters.

For the crossover, UsbCrossover's read sets SingleSlope only when the high-pass order is above 2 and never resets it. A reader that has seen a steep slope once keeps reporting it. Clearing SingleSlope and SingleSlopeIsHighPass just before that check makes each read reflect only what the unit reports now.

The tests need to pin each of these down against the simulated unit. A fresh output channel's crossover, read back, should have all bands disabled, assuming the unit reports them flat. An EQBand built from LS2 should encode LS2 in its first short. Two UsbCrossover instances on one UsbService cover the single-slope case. The writer sets BW48 with single slope on the high-pass side and the reader sees both flags set. Then the writer drops back to BW24 and the reader sees both flags cleared. Using two instances means the reader can't simply echo values it wrote itself.